In the bulk employee uploader, a row with no job title can pick up the job code of an earlier row. Importing a full row with title "Sales Clerk" and then a short row without one saves the second employee with the first one's Jcode. Each row should keep its own blanks, so an employee imported without a job title should end up with no job code (0).

In frmBulkUploader the loop over lvwEmployees.Items reuses the same pRecord and pEmploymentHistory objects for every row. It clears pRecord.CandidateID, pEmploymentHistory.CandidateID and EndDateKnown at the top of each pass, but it never clears pRecord.Jcode. That code is only assigned when SubItems(10) has text and the looked-up CJobTitles has Jcode greater than 0. So a short row, or a row whose title has no code, keeps whatever the previous row left. The comment even says a title with no job code "leaves Jcode as it is", which is exactly the leak. I'll reset pRecord.Jcode to 0 alongside the other resets and update both comments. Building a fresh record per row would also work, but the loop already relies on shared objects and explicit resets, so I'll follow that pattern. Other fields on pRecord may leak the same way and still need a look.

For the test, the existing ShortRowAfterAFullRowKeepsItsOwnBlanks case for cmdEmployeeBrowse already imports E204 with "Sales Clerk" and then the short row E205. I'll extend its query to append e.Jcode and expect "Short 0 0 0". That pins the new employee's job code at 0 rather than the one inherited from E204.